When a package targets a product that is not installed on the machine yet (GATE, PKS or PKV), reading TargetVersion throws. The registry key or its UpdateVersion value is missing, so the package info cannot be displayed. The wanted behaviour is that a machine without the product still loads and shows the package, with the "Текущая версия " label followed by no number. The registry key should also be released after each read.

Today the TargetVersion getter calls Registry.LocalMachine.OpenSubKey for one of two paths: ITS_GATE\Options\GATE for GATE, and ITS_PKS\Options\Client for both PKS and PKV. It then chains GetValue("UpdateVersion").ToString() on the result. On a fresh machine OpenSubKey returns null, and GetValue returns null when the value is absent, so either case ends in a NullReferenceException during binding. None of the opened keys are disposed. The key has to be opened on every read so a refresh picks up the newly installed version, which means I can't cache the value.

I'll pull the read into a small static helper, since the same three-way expression repeats the identical chain. It opens the key in a using block and uses null-conditional calls on the key and on the value, returning null when either is missing. Concatenating null onto "Текущая версия " gives just the label, which is what the test should pin down. Loading the package with its target switched to GATE on a test machine without that key should yield exactly "Текущая версия ". I'm keeping the PKS/PKV shared path unchanged. I'm not catching security exceptions here. A value stored as a non-string type still goes through ToString, as before.